When a serial port is chosen for the fog cannon, polling starts without ever opening that port. It then talks to a port that is not open and never releases it on stop. The port should open before polling, polling should only run if the port is actually open, and stopping should close it again.

Right now the start routine has two branches. The LAN branch connects the IntelliBox and sends its machine info request. The serial branch goes straight to SerCom_FogCannon.HentSoftwareVersion without opening any port. Poll_Run is then set to true in every case, so the poll thread spins even when the serial port could not be used. On stop, only the LAN case closes anything, through SerCom_IntelliBox.CloseComport, so a fog cannon port is left open. I'll guard the version query with SerCom_FogCannon.OpenComPort(Portname). If the open fails, I set ComFejl to true instead of querying. Poll_Run then becomes true only for "LAN" or when AktivComport.IsOpen. On stop, the non-LAN branch calls SerCom_FogCannon.CloseComport.

I'm gating on the port's actual open state rather than a separate flag. That way the poll loop follows the real state of the port. One thing still needs a look: AktivComport must be non-null even when the open fails, or the IsOpen check will throw. Tests should cover three things. Selecting the fog cannon port and device must persist in the settings. HentSoftwareVersion must then succeed on that stored port. The LAN path must still open the connection, log on and close.